The response and request converters for the webiss2 gotardo NFS-e service carry a lot of clutter. There are casts wrapped in extra parentheses, variables set to an empty string or a fresh object and then overwritten on the next line, an XmlDocument built twice, and a temporary that only forwards a value. This makes the conversion paths harder to read and review. They should be tidied into the plain form. Every converted object, generated XML string and error path must stay exactly as it is today, because the host application depends on that output.

The converters in this class map between the gotardo-specific types and the host's nfsetipos types. They also build a few response strings by hand from XML node lists. The logic is sound, but the code is noisy. Casts such as the one on orig.Item into ConsultarLoteRpsRespostaListaNfse and ConsultarNfseFaixaRespostaListaNfse have an extra pair of parentheses around the whole expression. The access to InfNfse goes through a parenthesised respCons.CompNfse[i].Nfse. The Id of the cancellation request is parenthesised for no reason. None of this changes meaning: member access binds tighter than a cast, and the outer parentheses wrap a complete expression. I can drop them with no change in behaviour.

The dead stores need a closer look than the parentheses. In ConverteNfse, infOrig is first given a new tcInfDeclaracaoPrestacaoServico and is then at once replaced by nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico. The allocation is never observed, so declaring and assigning in one statement keeps behaviour the same. If DeclaracaoPrestacaoServico is null, the exception comes from the same member access either way. In the same spirit, numero, xNfseSubstituida and numeroNfse are each set to an empty string and then overwritten by VerificaNumeroNfseParam before any read. ConverteListaMensagemRetorno creates its XmlDocument and then creates another on the very next line. Folding each of these into a single initialisation is a pure simplification.

There is one forwarding temporary, _nfseDest, in the branch that handles a single tcCompNfse. It only passes nfseDest.Nfse.InfNfse into ConverteNfse. Passing the property straight in gives the same reference, because that property was assigned a fresh tcInfNfse two lines earlier. The nearby loops keep a local named nfseDest because it reads well there and matches the type in the loop body. I am leaving those alone.

The code invites a bigger cleanup. The lote and faixa branches contain almost the same loop over CompNfse: each allocates a tcCompNfse, sets versao to "2.00", creates InfNfse and calls ConverteNfse. A shared helper would remove that repetition. I am choosing not to do it now. The two source types differ, so a helper would need generics or an extra layer. That turns a readability pass into a structural one, and a structural change is harder to review as behaviour-neutral. The existing comments also stay where they are and keep describing what the code really does. That includes the note that a ListaNfse without CompNfse throws, and the one that oNLNumero[0] is unguarded and its NullReferenceException is caught by the caller.

I need to watch that no evaluation order moves. VerificaNumeroNfseParam is still called once, in the same place, with the same arguments. In the XML reply-building function, numero is still computed before the InfDeclaracaoPrestacaoServico block. XmlResolver is still set to null before LoadXml on the one document that remains. Nothing else in the project needs to change, since every signature stays the same.

For tests, I want to pin down the output rather than the structure. Converting a ConsultarLoteRps reply and a ConsultarNfseFaixa reply with several CompNfse should give the same tcCompNfse arrays, with versao "2.00" and the same InfNfse fields. The single-CompNfse reply should still fill Nfse.InfNfse. A cancellation request should keep its Id and CpfCnpj choice. The hand-built reply and cancellation strings, including NfseSubstituida, should match byte for byte. Message-return parsing should set the same situation code. The existing exception paths, an empty ListaNfse and a missing Numero, should fail in the same way as before.